Several of our test classes carry their own private copies of the same scene-building helpers. These are the routine that fills a component's serialized fields the way the engine does on load, the routine that gives a HUD script blank objects, transforms and components for its fields, and a routine that makes an inactive object. The copies are character-for-character duplicates, and in one place the same helper goes by a different name. Each test file should use one shared definition, so a fix or tweak to how scenes are faked applies everywhere at once.

BattleTests has its own static Serialized<T>. It walks public instance fields and leaves non-null fields, strings, Unity objects and anything past depth 4 alone. It fills arrays with empty arrays and fills serializable classes that have a parameterless constructor with recursively filled instances. BattleTests also has its own Parts(Component), which creates a GameObject, a Transform or an added non-abstract component for each matching field. BattleJobsTests repeats both bodies exactly. MenuTests keeps a Hidden(name, parent) helper, and MenuJobsTests has an Inactive(name) that does the same thing minus the parent. The duplication has no cause beyond each file growing its own copy.

I plan to move these into one static class and have each file pull it in with a "using static" import. That way the call sites keep reading Serialized(...), Parts(...) and Hidden(...) with no class prefix. The alternative would be a shared base test class, but xUnit classes here already differ (BattleJobsTests implements IDisposable), and inheritance would be heavier than a static import. Bodies move unchanged, including the depth cutoff, so behaviour stays the same. I'll rename MenuJobsTests' Inactive calls to Hidden, since without a parent the result is the same inactive object. MenuJobsTests calls Parts(...) inside expressions like Parts(...).gameObject and passes its result to typed fields. Its Parts therefore probably returns the component, so it needs a look before it can share the void version.

Name collisions matter. Any file that still defines its own local Serialized, Parts or Hidden would shadow the imported one, so I need to check the other test files. The existing tests that build scenes are the check. They should compile against the shared helpers and pass exactly as before.